The save code still targets the old FlatBuffers C# runtime and its `FlatBuffers` namespace. We want it moved to the current `Google.FlatBuffers` runtime. The old API no longer matches the library we want to depend on, so save/settings serialization and the generated tables have to compile against the new runtime. Output must stay the same: the bytes handed to the writer describe the same buffer region as before.

Right now BinarySaveBuilder imports `FlatBuffers`. After finishing a FlatGameSave or FlatGameSettings buffer, it wraps `builder.DataBuffer.Data` in a ByteBufferInfo along with `DataBuffer.Position`, `builder.Offset` and `DataBuffer.Length`. The comment there explains why: the valid bytes run from Position to the end of the array, and the space before Position is unused. The newer runtime lives under `Google.FlatBuffers` and does not give me the backing array through `Data`. The closest replacement is `ToFullArray()`, which returns the whole underlying array. I pick it over `ToSizedArray()` because the offsets stay meaningful only if the array is not trimmed. A sized copy would start at the old Position, so Position and Length would point past the real data. I assume `ToFullArray` has the same array length as before, but I still need to check that against the runtime source.

This is a broad migration. Every file that imports the old namespace switches to `Google.FlatBuffers`. Fully qualified `FlatBuffers.VectorOffset` and `FlatBuffers.Offset` references also change. The generated tables move from `StartObject` and `EndObject` to `StartTable` and `EndTable`, and `__init` now builds a new `Table` instead of setting fields. A test should write a save and a settings buffer, read the bytes back through the new runtime's root accessors, and confirm the round trip. Ideally it also checks that the output is byte-identical to what the old code produced.